Scene tests for washing, effects and the promotion screen need more from the shared play helpers. They must count live objects by name, scrub a sponge over a patch of dirt, and point at a local copy of the promotion server's list. Without this, each test has to hand-roll that logic.

The static Play class already drives input with Point, Press, Release, Drag and Tap. It has nothing for a scrubbing gesture, for counting spawned objects such as bubbles or drops, or for finding project files. For rubbing, I press at a starting point and sweep a 4×4 grid of points over a size-by-size square around the centre. I use steps 1, 4, 7 and 9 on a tenths scale, offset to each cell's middle, so the sweep covers the patch without visiting every cell. I deliberately don't release at the end: the caller decides when to let go, which matches how Press and Point are used elsewhere.

Counting filters every Transform by name. Whether inactive objects are included depends on how the host implements FindObjectsOfType, so that needs a look. For the file URL, I walk up from the base directory until I find one holding "stubs", then build a file URI. If no ancestor has stubs, GetDirectoryName eventually returns null and this fails rather than looping quietly. Tests should check that rubbing clears the dirt and that counts drop after objects are destroyed.